Several methods in the common cmdlets code put a result into a local variable and then return or assign that variable on the next line. The extra locals add noise and do nothing. The code should return or assign the expression directly. Behaviour must stay exactly the same. The point is code that is easier to read and that linters and analyzers stop flagging.

This file has three places with this pattern. The pipeline path stores the result of `PerformClientSideConversion` in a `converted` array and then assigns it to `sendToPipeline`. The credential-profile method builds an `ObviNexAuthenticationProfile` into `profile` in the CloudServiceKey branch, or into `tokenProfile` in the CloudToken branch, and returns it on the following line. No local is read anywhere else, so I can return or assign the initializer expression directly. I'm keeping the `if`/`else` shape and the comment about the token carried in ProfileName, because they explain which kind of profile is built. Folding the two branches into one conditional expression would make the object initializers harder to read.

The same cleanup applies to the proxy wrappers, which return `CallAndRetry(...)` through a `retVal` local. The cmdlets that call `RemoveTaskMetadata` and `SetDBCredentials` have the same pattern, so those files change too. I'm moving no code and changing no types. Evaluation order and the `finally` block around the `SetDBCredentials` call stay as they are. No new test is needed. The existing tests for the profile types and fields, the pipeline conversion output and the proxy return values should pass unchanged.